Talking to NPCs cannot be exercised in the test harness yet. The objects the title scene keeps lack the dialog UI (pooled text boxes, select boxes, ready marks, NPC names, tag table) and the camera effect manager. Some player parts also differ from the prefab: the NPC checker hangs under the player root, and the aide sprite is never assigned. We want the kept scene and the player built the way the game holds them, so that walking up to an NPC, pressing Up, paging through typed text and getting input back all behave as in the real game, including forced talks.

Today the kept-objects builder creates a run of managers (ObjectManager, StopManager, TimeManager, Dialog_EffectLibrary and others) but no CameraEffectManager and nothing for the dialog UI. When the player is built, the PlayerNPCChecker is made as a direct child of the player root on the Player_Operator layer, and `status.AideSprite` is left empty even though the aide's sprite object already exists as `mover.PlayerSprite[1]`. An NPC conversation probably reaches for all of these. It likely uses camera effects around dialog, it takes text boxes from ObjectPooler_DialogManager, and it probably shows or hides the aide sprite. So the new NPC tests cannot get far.

My plan is to make CameraEffectManager among the kept managers and switch off its `obj_TopMask` and `obj_BotMask` right away, so the masks start hidden as a scene would hold them. The dialog UI comes from `Npcs.DialogUI(t)`. It has to be called after Dialog_EffectLibrary is made, because it fills the tag table through `Singleton<Dialog_EffectLibrary>.Instance`. I will parent the NPC checker under `mover.DamagedCollider.gameObject` rather than the root, which is probably where the prefab keeps it. It still goes on the Player_Operator layer. Whether it needs its own collider there still needs a look. Building the dialog UI inside every NPC test would be the alternative, but the UI is something the title scene keeps, so it belongs with the kept objects. The camera also needs shake presets on its ProCamera2DShake, probably because effects index into them. That setup lives in the stage builder, not here.

The tests should pin these behaviours down. Pressing Up beside an NPC walks the player to the talk spot and turns it to face the NPC. The name appears and the pages type out letter by letter. After the last page the box is put back and input returns. A forced talk should start when the player walks into range, and afterwards the player should be walked back, with the talk able to fire again.